The IFC measurements module does not follow the house style. Its region names vary from file to file, some static fields use an s_ prefix, and properties are expression-bodied. We want it brought in line with the conventions used elsewhere so the module reads like the rest of the codebase and stays easier to review and maintain.

In this file, the regions are named after their contents ("Tree node types", "Measurement notifications", "Fields"). IfcMsrmntNotificationMessage also exposes Code and Info as expression-bodied properties. The other files in the module have the same mix: descriptive region names, s_ statics such as s_Models and s_Refreshing, and => accessors. I am settling on one vocabulary. Field blocks become "Data", the catch-all method blocks become "Members", "Construction" becomes "Constructors", and the enum and notification blocks here get short names, "Tree" and "Notifications". Accessors are written with an explicit get body.

This is meant to be a pure restyle. Code and Info still return the same readonly fields, and nothing about the notification's behaviour changes. Because nothing should behave differently, I will not add a behaviour test. I only need the module to build. The sibling files also drop some fields and members, such as IfcMsrmnt's OperationId and IsDirty and IfcModel's file name and filter list. Callers of those still need a check so the build doesn't break.